The little-endian byte helpers in FlexCel.Core.ByteArrayOps have names that say nothing about what they do: a 16-bit reader is called DestroyCore, a 32-bit writer IdentityTest2, an in-place 32-bit add GetQueryOrForm, and so on. Code that builds BMP headers, blip records and usage counters is therefore very hard to read or check. Every read, write and add at a byte offset should say plainly its width, its signedness and whether it reads, writes or adds. Results must stay byte for byte the same. These are internal helpers, so every caller in the assembly has to follow.

The helpers in ByteArrayOps all work on a byte array at an offset, low byte first, but their names hide this. DestroyCore reads an unsigned 16-bit value. SetMaxDistance writes the low 16 bits. OfType reads an unsigned 32-bit value into a long. IdentityTest2 writes the low 32 bits of a long. GetQueryOrForm adds a delta to a stored 32-bit value. ThisExplicit and IsRelativeUrl read a 64-bit value and a signed 32-bit value. In this file a line like DestroyCore(ValueIndexes, HeaderPos + 14) is really reading the DIB bit count, and GetQueryOrForm(TheMimetypes, 24, -1) is really decrementing the usage count that Member3 reads. Nothing in the names says so.

The problem is naming only. The bodies and their comments already describe the behaviour. So I rename each method to say its width, signedness and operation: GetUInt16, SetUInt16, GetUInt32, SetUInt32, AddUInt32, GetInt32 and GetInt64. Then I update the call sites. With these names, the BMP header code reads as what it is. It writes "BM" as 0x4D42 at offset 0 and the total file size at offset 2, then, after reading the DIB header size and the bit-count and colors-used fields, writes 14 + DibSize at offset 10.

There are other ways to do this. I could swap the helpers for BitConverter or a binary-primitives API. But BitConverter follows the machine's byte order, and these helpers always write low byte first. Their contracts also differ: they take and return long for 32-bit fields, silently truncate on write, and use a checked add. A swap like that would risk changing bytes in the written files. I could also keep the old names as forwarding aliases, but that leaves two names for one operation and invites the old ones back. A plain rename keeps every body exactly as it is.

Because nothing in the method bodies changes, the edge cases stay where they are, but the names must not contradict them. AddUInt32 uses a checked add on longs, so a long overflow throws. A result outside 32 bits is truncated by the write, so -1 added to a zero usage count wraps rather than throws. GetUInt32 returns a long in the range 0 to 4294967295, which is why Member3, ToPath and HasDynamic are typed long. GetUInt16 returns 0 to 65535. SetUInt16 drops the high bits. The Unsigned and Int prefixes have to match these facts: GetInt32 gives a negative result when the top byte is 0x80 or more, while GetUInt32 does not.

The methods are internal, so every caller in the assembly has to be updated in the same change. Besides this file, that includes the blip-building code that writes the 0xff marker and the stored size of body length plus 8. It also includes the text-map helpers and the column mapper that reads 16-bit fields at offsets 0 to 14. Callers of the renamed GetInt32 and GetInt64 probably sit in further files, and they still need a look. The compiler will flag any call left on an old name, which makes a missed site unlikely.

Tests should pin down that the bytes are unchanged. GetUInt16 on 0x34, 0x12 must give 0x1234. A SetUInt32 followed by GetUInt32 must round-trip a value above 0x7FFFFFFF without turning negative. AddUInt32 with -1 must decrement the value at offset 24. A bitmap blip saved out must start with "BM" and carry the same size and pixel-data offset as before.